Clearing monsters in an adventure quest earns no gold during the fight. The quest's data has a maximum gold amount, but killing a monster drops nothing, the hero picks nothing up, and the HUD's gold count never moves. Each dead monster should drop a coin carrying its share of the quest's gold. The coin should fly to the hero and add to the gold shown. When all monsters die, the shares should add up to exactly the quest's gold. Coins still in the air when the quest ends should still count toward the gold the server is told about.

Today, QuestManager's per-frame check walks `_monsters` alongside `_monsterPlaces`. It uses only the living monsters to find the lowest step still in play, and a dead monster is simply passed over. `EndQuest` then sets `kEnd`, records clear or fail, stops the battle and tells the server. Gold never comes into it, even though `_curQuestTableData.MaxGold` is right there and `BattleModeManager.GetGold` already applies the gold rate. The drop belongs in that same loop: the `else` branch, where a monster is found dead, is the only place that notices a death. That loop runs every frame, so I need a record of which dead monsters have already dropped. A `HashSet<Character>` with `Add` used as the guard gives exactly one drop per monster. It is cleared next to `_monsters` when the quest loads, so a replayed quest starts fresh.

For each share, I take the difference of two floored fractions, `maxGold*(i+1)/n - maxGold*i/n`, rather than `maxGold/n` for every monster. Plain division would lose the remainder. The difference form adds up to exactly `MaxGold` across all n monsters, and the shares differ by at most one. `n` is at least one whenever a monster has died, so the division is sound. The product could in principle overflow for a huge `MaxGold`, which is probably not a real concern at quest-table sizes.

Each coin comes from the object pool at the monster's position, plays its "drop" clip and is given its amount. I keep every coin in a second set. The reason is `EndQuest`: a coin still flying when the last monster or hero dies would otherwise never pay out before the server hears the result. So `EndQuest` walks the set and calls `GetGoldImmediate` on coins that are still active. Coins that are inactive have probably already been picked up and returned to the pool. That needs a check in `InstantCoin`, so the gold isn't counted twice.

Elsewhere, `ObjectPool` needs a `GetCoin` backed by a coin prefab, and the battle scene has to create an `ObjectPool`. The coin's animation needs its "drop" and "get" clips registered. `GetGold` should push the total to `AdvQuestUI` so the HUD shows it. A test should pin down four things: when every monster dies, the dropped amounts add up to exactly `MaxGold`; a monster that stays dead across many frames drops only once; ending the quest with coins in flight credits them once; and a second quest starts with empty tracking sets.